The ODBC database helper produces SQL with placeholders such as ":UserId". ODBC does not understand named markers like that and only accepts the positional "?" marker, so statements built for ODBC connections fail or bind wrongly. The ODBC helper needs to emit "?" in the SQL it generates. Parameter names should still identify each column so that existing code that looks parameters up by name keeps working.

Right now the ODBC helper sets _PrepareChar to ':' in its constructor. GetPrepareParaName returns that prefix plus the column name, and the comments say the same string is also written into the generated SQL as the placeholder. The ODBC provider does not accept named markers; it binds parameters by their position and expects "?" in the command text. So ":UserId" in the SQL is the bug. The parameter name itself is harmless.

The base class probably has an overridable GetPlaceholder hook that defaults to the parameter name. I'd rather override that for ODBC to always return "?" than change _PrepareChar. A '?' prefix would produce odd parameter names, and it would break anything that finds a column's parameter by its ":Column" name. I'll keep GetPrepareParaName as it is and update the class, constructor and method comments to say names use ':' while the SQL uses '?'.

Because binding is positional, the base class must add parameters in the same order the placeholders appear in the SQL. I still need to check that for insert, update and where-clause paths, and especially for update, where key columns often come last. A test should build an update for a table with key and non-key columns and check two things: the SQL has only "?" markers, and the parameter order matches.